In DatabasesWindow, the local variable that holds each profile entry in the list is named `text`, but it is a StackPanel holding two TextBlocks. The misleading name makes the list-building code harder to read. It should get a name that says what it is, with no change in behaviour.

The list refresh in DatabasesWindow clears `_list` and loops over `AppSettings.Current.Profiles`. For each profile it builds a StackPanel. One TextBlock shows the name, marked "(aktiv)" and semi-bold when active. A second, smaller grey TextBlock shows the path with ellipsis trimming. The panel becomes a ListBoxItem's Content. Calling that panel `text` suggests a string or a TextBlock, which it isn't. Other classes are getting the same naming cleanup: `open` becomes `openWindow`, and `ImportOneFile` becomes `ImportOneNote`. So I'm renaming it to `entry`, since it is one list entry.

It is a purely local rename. I have to update all four uses: the declaration, both `Children.Add` calls, and the `Content =` assignment. Tag, IsSelected, margins and the `_remove.IsEnabled` check stay as they are. Nothing outside the method refers to the name, so no other code needs to change. No new test is needed. The project building, and the list still rendering name, path and selection as before, is enough.